The routing-preference commands no longer build cleanly: the dialog helpers are declared in two places with overlapping members, and the preference window is referred to by a bare name that no longer resolves to one type. The add-in needs to compile again while each command keeps showing the same dialogs.

Today CmdReadPreferencesDialog calls ShowTaskDialog with no qualifier. That works only because TaskDialogueUtility is a Module, whose members are visible without the type name. I am folding that module into the existing Friend Class TaskDialogueUtility as one partial class. The repeated ShowErrorDialog and ShowTaskDialog are compiled out of the module half, and ShowStatusDialog becomes Shared. After that, every bare call has to name the class, so this call becomes TaskDialogueUtility.ShowTaskDialog. CmdPreferenceImportSystem needs the same fix for ShowErrorDialog, and the other callers still need a look.

The bare MainWindow probably now matches more than one type in scope. I write out Gravity.WPF.RoutingPreference.MainWindow in full instead of adding an Imports alias, because the full name keeps each site unambiguous and does not depend on file-level imports. The owner handle set through WindowInteropHelper must stay as it is.

A test should confirm that the project compiles. It should also check that the success dialog still shows its verification box and that the report opens only when that box is ticked.